When I open a tag page and then follow a link to another tag, the page doesn't follow properly. After an unknown tag, "Tag not found" can stay up, and a tag's owner name can carry over to the next tag. Each tag page should show that tag's own header.

The tag page is probably reused by the router when only the tag segment of the route changes. It most likely loads the tag once, at initialization, and keeps flags such as the not-found state and the owner's name in fields that are never cleared. That would explain both symptoms: a missing tag leaves "Tag not found" on screen, and an owned tag's display name lingers in the header. I'd rather reload whenever the tag parameter changes than force a fresh component per route. I'll reset the not-found flag and the owner before each load, so a plain tag shows only its value. I also need to check that a slow earlier load can't overwrite a newer one.

The test starts on an unknown tag, then navigates in place to a tag whose UserId is set to a new user. It asserts the owner's DisplayName appears in ".header .title" and that "Tag not found" is gone. Then it moves to an unowned tag and expects the trimmed title to equal just that tag's value.